Sorting the items in `alphaSorting` gives inconsistent results when some items have no group. Those items get no defined place relative to the others, so the final order can vary. Ungrouped items should sort predictably, ahead of grouped ones, with grouped items still ordered by group title and then by position.

The comparison lambda passed to `alphaSorting.Sort` only compares when both `m1.Group` and `m2.Group` are non-empty. If either one is null or empty, it returns 0. That makes an ungrouped item "equal" to every grouped item, even though the grouped items are not equal to each other. The comparison is therefore not transitive. `List.Sort` is unstable and assumes a consistent ordering, so the result can depend on input order, and the ordering is not well defined.

I'll map a null group to `string.Empty` and always compare the titles, falling back to `GroupPos` on ties. Empty sorts before any non-empty title, so ungrouped items come first, ordered among themselves by `GroupPos`. A null and an empty `Group` now compare as equal, which is fine.

The comment should state the new rule. A test should mix ungrouped and grouped items in several input orders and assert a single expected order.